When a GameObject registered as a custom listener with GloryManager is destroyed, later achievement, leaderboard or high-score awards in Custom display mode break while notifying listeners. Destroyed listeners should be skipped silently so that award notifications keep reaching the live ones.

In DisplayMode.Custom, GloryManager loops over customListeners and calls SendMessage on each GameObject, passing OnAchievementAward, OnLeaderboardAward or OnHighScoreAward. A listener destroyed without unregistering stays in the list as a Unity "fake null". Calling SendMessage on it probably throws MissingReferenceException, and that stops the loop, so the listeners after it miss the award. I'll prune dead entries right before each foreach with RemoveAll(l => l == null). Unity overloads == for destroyed objects, so the lambda catches them as well as plain nulls. Pruning the list also keeps it from growing across scene changes, which a simple null check inside the loop would not do.

All three award paths share this pattern, so each one needs the same pruning. Nothing changes when customListeners itself is null. A test should register two listeners, destroy the first, trigger each award type, and check that the second listener still receives its message and that the list count drops.